Editing an existing litigation record through the Reception SaveLitigation command with Type=edit does not update the record the caller names. The memo for that ProcessCode stays at its old value. Edits should land on the notice identified by the request's ProcessCode.

In the SaveLitigation handler, the non-new branch builds the task-process object tIL from the request and then calls TWIncident.TaskProcessUpdate on it. Nothing in that branch copies the request's ProcessCode onto tIL. The update is probably keyed on ProcessCode, so with the key empty or stale it matches the wrong row or none, and the caller's record keeps its old LitigationMemo. The fix I want is to take ProcessCode from drParam["ProcessCode"] in the edit branch before calling TaskProcessUpdate. I'd rather not change TaskProcessUpdate, since other callers may rely on it. I should still check how the new-record path assigns its code, so that edit does not clobber anything there.

For the test, I seed a Tb_Incident_TaskProcess row with ProcessCode r25Proc and LitigationMemo 'old'. I then call SaveLitigation with Type=edit and that ProcessCode, plus empty notice fields and both notice flags set to 0 so no side messaging runs. Finally I read the memo back and assert that it is now "new".